The routine that draws the pattern overlay onto a bitmap leaks GDI objects. It creates a new Pen without disposing the one it replaces. It also allocates a fresh Tahoma font for every number label and never releases it. Long test runs that draw many panels can exhaust GDI handles. Each drawing call should release every pen and font it creates.

The method already holds a Pen in `p` before it branches on `patternData.PatternStyle`. In both the non-SinglePoint branch and the SinglePoint branch it overwrites `p` with `new Pen(Color.Red, 2)`. The earlier pen is simply dropped. Inside the per-line loops, `g.DrawString` gets `new Font("Tahoma", 20)` inline for every entry in `patternData.iNumber`, so one font handle leaks per label. Nothing disposes the final pen before `bmp` is returned either. GDI+ objects wrap native handles, so relying on the finalizer lets handles pile up across repeated draws.

The smallest fix that fits the existing reassign-`p` structure is to dispose `p` just before each reassignment and once more after the if/else, before `return bmp`. Wrapping the whole method in `using` would mean restructuring the reassignment. For fonts, I'll wrap each `DrawString` call in a `using` block. Hoisting one font outside the loop would be cheaper, but the per-call scope is the most local fix. The `Brushes.Red` arguments are shared system brushes, so they need no disposal. A test could call the draw routine many times and check that it still returns a valid bitmap. A handle-count check is probably too brittle to assert exactly.